The subscriber option collection names its backing list and the AddOption parameter "publisher…", which looks like copy-paste from the publisher collection. Anyone reading or extending the subscriber setup is misled about what the list holds. The names should say subscriber, and behaviour should not change.

SubscriberOptionCollection keeps a parent RabbitOptionCollection and an internal list of RabbitPubSubOption called publisherOptions. AddOption(publisherOption) appends to that list as given, keeping duplicates, and returns this for chaining. The logic is fine. Only the names are wrong: they describe publishers in a class that collects subscriber options. I am renaming the field to subscriberOptions and the parameter to subscriberOption. The type, the internal visibility, the append-with-duplicates behaviour and the fluent return all stay as they are.

Because the list is internal, other code in the assembly probably reads publisherOptions on a subscriber collection, perhaps where subscribers are registered or consumers started. I need to find those reads and update them, or the build breaks. The matching publisher collection's list should keep its name. The parameter rename only affects callers that use named arguments, which I should check for. No new test is needed: existing tests that add subscriber options and read them back should still pass, including the case where a duplicate option is kept.